The cross-promotion splash (0_Promo) cannot be used. It only waits out its timer before going on to 0_Logo. Tapping the promoted game's picture does nothing, and there is no working close button. It should behave as intended: the picture opens the promoted game's page, and the close button moves on to the logo at once. The timer should still move on by itself.

The loading screens between lobby, adventure and map select also show only their countdown. Each should show a tip while it waits.

This matters because both screens are seen on every run, and today they feel dead.

Right now 0_Promo registers a lambda that adds an opernurl with Android_Game set and NEXTSCENE set to "0_Logo", and nothing else. The component's handlers for the picture and the exit ("intoad" and "exitbtn") are never reached because nothing in the built scene sends them, so only its timer can move the player on. The three loading scenes each add just their script: loading_tolobby, loading_togame or loading_tomapselect. That script is set with Time_Next = 1 and a NextScene. No tip object is ever created, so none is shown.

For the promo I'll move the lambda into its own method, because it now needs the opernurl instance afterwards. I'll put a UIButtonMessageInt on promo.uitexture's game object that sends "intoad" to the promo. I'll also tap-wire a "Btn_Exit" under the promo that sends "exitbtn". This relies on uitexture being set by the time Blank.Add returns, which probably holds, since Blank fills the component's fields, but I should check. For the loading screens, copying a TipText line into three lambdas would be easy to get wrong, so I'll add a small generic helper that adds the configured script and then a TipText. The lobby loader is registered under two names ("5_Loading_tolobby_move" and "5_Loading_tolobby") through one shared action, so both get the tip with a single edit.

To reach the promo from a test or the console, the program's start needs to accept a first scene instead of always loading 0_Logo. I'm making that change alongside this one. The tests should start at 0_Promo and cover three paths. Sending "intoad" should record the promoted game's page in Host.OpenedUrls. "exitbtn" should land in 0_Logo, and waiting past the timer should land there too. For each loading scene, a test should check that a tip is showing and that the scene still goes on to its NextScene after Time_Next.